From the My journey tracker, a member has no working way to connect their Apple Health data and get back to a connected tracker. Tapping "Connect apple health" should offer the health popup, send the member to the system settings to grant access, and then show the fitness profile as Connected.

The journey tests drive the app through text commands and check the rendered pages. I want a journey that signs in, opens My journey, taps the connect entry, takes the popup's "General go to settings" option and lands back on a tracker marked Connected. To support that, the tracker view model's command opens a DXAppleHealthPopup on the current page. It passes a refresh callback and a navigation delegate that pushes onto the Shell stack. On init, it reads IsConnected from WearableHealthDataProvider. It also registers with the messenger so that a source change probably refreshes it. Syncing goes over every enabled IWearableSource. That is simpler than tying the tracker to one provider.

The test should pin three things. The popup page appears in the third-to-last rendered page. The output records "(system) settings opened". The final page contains "[Fitness profile]\nConnected". The harness probably needs a fake for opening system settings and a source that reports connected afterwards. Both still need a look.